The level tests run each level without its real in-game UI. They stand in for missing pieces by bolting components onto blank resource prefabs and placing a maze controller in each test by hand. Because of this, the game code carries null guards that hide breakage when the UI or maze controller is absent, and the tests never see the level's actual end page or fail page.

Levels under test should use the game's own resources, so finishing, dying and reloading behave as in the game. A few faults this exposes should be fixed along the way:
- The HUD's present sprite shows before any present is picked up.
- Replay on the post-level and bonus tally menus does not bring the played level back.

Right now the test helper `Play` boots the game and loads a "Level1" scene built from the `Level` text plus some extra objects. The resource prefabs that scene reaches are blanks. The drawn-path test adds a `MeshRenderer` to `Effects/TargetPrefab`. The mouse-look test wires `StealthFootprint` and `StealthFootprints` onto their prefabs. Any test that needs pickups or guards prepends a `Maze` object carrying both a `MazeController` and the `AudioManager`. The finish-pad test expects the `InterLevel` scene with `PostLevelMenu`, and the mute test expects music at volume 1. In the game code, `xmMenuInGame.instance?.OpenPage` and `MazeController.m_Instance?.GameCompleted`/`GameFailed` quietly do nothing when the pieces are missing. `CEPlayer` also adds an `xmCurrentChallange` to the manager on the fly. None of that is how a shipped level runs.

I'll have `Play` add the game's Resources folder to the host right after the boot scene has run. That way the `LevelScript` instantiates the real `csGameUI`, with `xmGameUI` and its pages, and the real effect prefabs. The `MazeController` moves onto the `Level` object in the base scene, with its pick marks on an inactive `Level/Pick`. The sound bank becomes its own `Sounds` string. Then I can drop the prefab patching and strip the `?.` guards and the on-the-fly `xmCurrentChallange` from the game code, so a missing piece fails loudly instead of being papered over.

The other test file currently builds a large hand-written dfGUI level scene. I considered keeping that as the shared fixture, but it would keep drifting from the real `csGameUI`. Instead I'm making `Level` and `Play` internal so those UI tests can start a level the same way.

The expectations change with the real UI:
- **Finish pad:** it no longer jumps to the tally scene. The maze controller ends the game, Level12's hook still sets its PreviewLabs flag, and after some frames `csGameUI(Clone)/G6` is visible while `G2` is hidden.
- **Bonus unlock test:** it needs the tally, so it calls `csGameManager.LoadTallyScreen()` itself before checking `InterLevel` and the unlock.
- **Music:** under `xmGameUI` it starts at 0.4, and muting toggles between 0 and 0.4.
- **Present sprite:** in the HUD it should start at alpha 0 (and the goggle overlay likewise), so the present test asserts alpha 0 before the pickup.

The fail path needs care because the page has to survive a reload. When the fire pit kills the player, `InGame/Fail` should be active. After the level fails, the fade reloads the scene, and the level UI registers its pages again. A stale instance could throw, so I'll assert no line in the output contains "Exception:". The drawn-path and ghost tests get narrower versions of that check, scoped to `LineDrawer`, `CEPlayer.Ghost` and `StealthFootprint`. Those scripts now run against real prefabs rather than patched ones.

Replay on `PostLevelMenu` and `PostBonusMenu` calls `csGameManager.ReloadLevel()`. From the tally that probably reloads the tally scene rather than the level. Both should load `csGameManager.CurrentLevel` instead. The menu tests should tap Replay from each tally and expect the active scene to be `Level1` again, with `CurrentLevel` unchanged. The menu tests' critter intro prefabs can then come from the same Resources folder, with a check that the intro plays a `Score_` clip.